The director-lookup code stores the credit's CreditSubtype value in a local variable named "subtitle". That name is misleading because the value is a credit subtype such as "director", not a subtitle. The variable should be renamed to match what it holds, with no change in behavior.

The lookup has two branches. In the Ninjitsu branch, it reads the CreditSubtype attribute of each credit. In the OpenDDB branch, it reads the text of the CreditSubtype child element. Both branches put that value into a local called "subtitle" and compare its lowercase form to "director". If it matches, the code returns the first and last name. The only problem is the name. "Subtitle" suggests a media subtitle track and hides that the value is a credit subtype, which makes the code harder to read.

I will rename the local to "subtype" in both branches so it matches the CreditSubtype source. Each branch declares its own variable in a separate block, so the two renames are independent and nothing outside these blocks uses them. The null and empty check in the Ninjitsu branch and the missing one in the OpenDDB branch both stay as they are. No test needs to change, but existing director lookups for both database formats should still return the same names.